In Sound_Logic the weighted random clip picker keeps its roll in a variable called `temp`, which says nothing about what the value is for. The timers region header is also misspelled "Tiimers". Both should read clearly so the selection logic and the file layout are easy to follow. Behaviour must not change.

The picker adds up each item's `probability` and draws a value with `RandomRange.GetRandom(0, probabilities)`. It then walks `audioClipsItem`, checking whether the value lies between 0 and the item's probability, both bounds inclusive. If it does, it plays a clip when the item has any and breaks. Otherwise it subtracts that item's probability and moves on. As the existing comment says, an item with an empty clip list still takes its share of the roll, so its weight acts as a chance of silence. The variable holding the draw is named `temp`, which hides that it is the roll being consumed. I'll rename it to `roll` and keep every comparison and subtraction exactly as it is.

Separately, the `#region Tiimers` label is a typo, and I'll correct it to `Timers`. This is only a name and label cleanup. The inclusive bounds, the empty-list silence case and the break all stay the same, so existing tests of the selection should pass unchanged.